Two hiring-summary charts, the recruitment-requisition chart and the applications chart, show no data: their previous-year month rows stay empty. Only the applicants chart counts records by month. All three charts should show last year's records of the current company, one row per month, so that the hiring summary is complete and consistent across charts.

Right now the applicants chart's ciy builds the month rows inline. It scans HcmApplicant, counts records whose CreatedDateTime falls in the year before today's, writes twelve rows with a "MMM yyyy" invariant-culture MonthName, and stores the result in RALRANORHiringSummaryPrevYearChartDataTmp. The other two charts have nothing like this. The applications chart's populatePrevYearDataOriginal returns a fresh empty tmp. The requisition chart returns the bare data-source cursor. So both stay empty. Copying the loop into each chart would triplicate it. Instead I'll move it onto the temp table as a static populatePrevYearData that takes the chart buffer and any Common record. Each chart then passes its own table: HcmApplicant, HRMApplication, or RALRANORRecruitingRequest. For a company table the search probably limits to the current company.

The requisition chart has to fill its form data source's cursor and then call executeQuery so the grid shows the rows. The other charts just return a new buffer. A test should seed records in company "dat" and "usmf", including one from the current year and one on 31 Dec, then open the form under "dat". It should check that the monthly counts only include last year's "dat" records. It should check that the December MonthName reads "Dec <year>". For the requisition chart, it should also check that the data source rows match.